The Opcional script, which shows the closing or intro line for each scene and fades the panel back in, uses field and local names that say nothing about what they hold. One is a near-duplicate of a nearby local (`ooutl` next to `outl`), and one is a keyboard-mash name (`asd`). This makes the script hard to read and easy to misedit, and the same unclear names show up across the dialogue scripts. Behaviour must stay exactly the same: the same text per scene, the same fade, and the same volume ramp.

Right now Opcional reads the active scene name into `outl`. It picks one of six hard-coded sentences by matching against "Leave", "Main", "Ignore the ghost", "Tell everybody about the ghost", "Kill both" or "Fight even better", and stores the result in the private field `ooutl`. The coroutine later puts that field into `scena.text` and waits 6 seconds. It then starts the sound and loops, raising the volume by 0.05 while it is at or below 0.5. On each step it copies `panel.material.color` into a local `asd`, sets its alpha to `f` and writes it back. None of this is broken. The problem is that `ooutl` is one letter off from `outl`, which invites mixing them up, and `asd` says nothing.

I'm renaming `ooutl` to `narration`, because it holds the narrator's line, and `asd` to `color`. I'm keeping `outl` as the local for the scene name. It is only used in the if-chain, and touching it would widen the change for little gain. The field is private, so no other script or inspector binding can depend on its name. The local is scoped to the loop. A rename here cannot change what happens at runtime. I'm leaving the sentences untouched, typos included, because this is about names, not content. I'm also not touching the unused `sce` local.

The same cleanup applies elsewhere. playerController has the identical `asd` fade loop and a public `colll` that DialogueParser reads, so both need renaming together. In DialogueParser, `hope`, `asdf`, `a` and `yas` become descriptive names, and ButtonAdm's `parsersa` becomes `parser`. Because `colll`, `hope` and `asdf` are public, serialized values and references from other scripts need checking. GameTests reads `hope` and `asdf` directly, so those assertions must switch to the new names while still expecting the same counts. That pins down that the parser's behaviour is unchanged.